In the postfix that decides whether to fall back to the unified nav graph, the local holding the native navmesh path is called `m_path`. That reads like a member field and is confusing. It should get a clear local name, and behaviour must not change at all.

The postfix first returns early when the mod or `EnableUnifiedNavGraph` is disabled. Otherwise it reads the pathfinder's native path through the `_pfPath` accessor into a local named `m_path`. The native result counts as OK when `__result` is true and that path is either null or `PathComplete`. Only when it is not OK does it try `NavGraphManager.TrySolvePath`. The `m_` prefix is the usual convention for instance fields, so a reader can easily take this local for state on the patch class or the instance. It also sits close to the method's own `path` parameter, which is the output the fallback fills.

I'm renaming the local to `nativeNavPath`. That says it is the native navmesh's path, not the fallback one. I'm only renaming it, not restructuring it, so the null-is-success rule, the status check and the fallback call all stay exactly as they are. Both uses are within these few lines, so nothing else needs to change. No new test is needed beyond confirming the code still builds and that existing fallback behaviour is unchanged.